The play test never checks that the distant ground map drops the level's own ground in the tiles lying under the level. If that trimming regresses, the far terrain can overlap or fight with the level's own ground, and nothing catches it. I want the test to fail when no such trimming happens.

The play test already loads a level, waits until the HUD counter shows a non-zero RPM, and compares the energy text with the ball's rolling energy. It says nothing about the distant terrain. The game holds that terrain in a `distGroundMap` field, which I can read through `game.Field<GroundMap>`. Each tile under the level should leave out the part the level covers. A fully meshed tile has (cols − 1) × (rows − 1) × 6 indices, taken from `fineSubCellCols` and `fineSubCellRows`. So any tile whose `fineIndicesCount` is below that number has been trimmed.

I put the check inside the same game session, after the HUD has come up, so the distant map should be built by then. The test loops over every sub-grid column and row and counts the trimmed tiles. It asserts the count is above one, so a single stray tile does not pass. The count goes in the failure message to help diagnosis. I avoid a fixed count, because the number of trimmed tiles depends on the level layout and grid size.